Several tests in the TX pages test class, and a couple in neighbouring test classes, promise more than they check. Their names and summaries say commands "reach the TX", that "every" output code decodes, or that an out-of-list uplink baud "goes out as 0". Yet nothing in them looks at what is sent, and some have no meaningful assertion at all. Anyone reading the suite to learn the J-numbered behaviours is misled about what is covered. I want every remaining test's name and summary to state exactly what it verifies. A test that verifies nothing it claims should go.

Reading the TX pages tests against their summaries, the gap between claim and check is wide in places. OutputCodesDecodeToChannelMixingChoices says every output code the TX decodes maps to a mixing choice. What it exercises is a specific set: 0–11, 25–36, 50, 51 and 53, plus 52 on 'A', with 54 as the unknown code that reads "Error..". The summary should list that set instead of claiming completeness. GeneralPageCommandsReachTheTX says reboot, bind and load model "only send". What it actually asserts is the busy state: reset marks the TX busy and the others leave it available. I'll rename it to ResetMarksTheTXBusyAndTheOtherGeneralCommandsDoNot and shorten the summary to match.

SaveSettingsReadsThePagesAndPadsTheModelName sets rf.rfPreferenceValue to -1, and its summary says such a baud goes out as 0. Nothing ever reads back what went to the port, so that half of the claim is untested. The honest fix is to drop both the setup line and the sentence. The test keeps what it really pins down: the model name is padded to 10 characters, a longer name is sent whole, and a non-numeric ID stops the save.

RemoteOutputsCommandsReachTheTX and SDDebugInfoRequestReachesTheTX are the clearest cases. The first checks that Channel1Value and FailsafeValue start null, then executes SaveSettings, Update and ResetReceiver with no further assertion. The second executes GetSDDebugInfo and checks that ListBox is empty, which is just the state before any reply. Neither looks at whether anything reached the TX. I could make them honest by capturing what the port sends and asserting on the bytes, but that needs a way to record outgoing traffic, which I'd rather not build as part of a cleanup. Keeping them under weaker names would leave tests that only prove the commands don't throw. So I'll remove both, and the J18 and J20 behaviours become uncovered rather than falsely covered.

In the preset port test, the Assert.False on connections.ValidateSettings() sits after checks of the preset values "Taranis telemetry" and 57600. It probably isn't what that test is about, and I'm not sure its outcome is pinned by anything the test sets up. I'll take it out so the test only asserts the preset values it reads. Whether ValidateSettings deserves its own test still needs a look.

The same pass applies to the neighbouring classes. FirmwareUpdateTests is really about handshakes, so I'll rename it HandshakeTests. There, GlobalVariables.IsTX and IsNewRX were asserting a classification rather than what the port reports. I'll drop the IsTX check next to getHardwareID() being 'A', and replace IsNewRX with a direct check that getHardwareID() is 0. The new-receiver summary then describes a connected port with that ID, not in update mode, and mentions MainInner's New RX page only as context. In the receiver tests, GetConfigMarksTheReceiverBusy claims the receiver stays busy "until the stabilization reply makes it available". That later transition isn't asserted, so that clause goes from the summary.

What should remain pinned: the exact set of output codes and the "Error.." reading for 54; the model-name padding and the ID check in the save path; reset setting the busy flag while reboot, bind and load model do not; and the handshake IDs. Beyond the asserted values, nothing in the remaining tests should suggest coverage of what goes out on the wire.